Every message name passed to MessagingCenter in the side menu and the pages that talk to it is typed out by hand as a string literal: "ReloadFoldersAction", "FolderClickedAction", "UpdateActiveFolderCountAction", "ChangePasswordClickedAction" and others. The same name recurs across senders, subscribers and unsubscribes in several files. A single typo, or a rename done in one place only, silently breaks the link between sender and receiver with no compiler error. I want every message name defined once and referenced everywhere, so mistakes fail at compile time. Message behaviour must not change.

Right now this page wires itself to the rest of the app through MessagingCenter using bare strings. In OnAppearing it subscribes twice under "ReloadFoldersAction": once with only an ApplicationBase sender, once with an extra Dictionary<string, object> argument. It also subscribes to "UpdateActiveFolderCountAction" with an int and to "UserLogout", whose handler is empty. OnDisappearing unsubscribes each of these by repeating the same literal and the same type arguments. Elsewhere on the page it sends "FolderClickedAction", "AddLoginForServiceAction", "AccountChangedAction", "OpenSettingsAction", "AddAccountClickedAction" and "ChangePasswordClickedAction". The matching subscribers and senders live in other pages, which also use their own copies of the literals. For example, the tasks page sends "ReloadFoldersAction" and "UpdateActiveFolderCountAction", and the master page listens for "FolderClickedAction" and "ChangePasswordClickedAction".

The weakness is that nothing ties these strings together. MessagingCenter matches on the exact text. A misspelt name on either side compiles cleanly and simply never delivers. Because the names are scattered across several files, a rename is easy to do halfway.

I plan to add a static Messages class in SmartTask.Tools holding one string constant per message name. Every call site then uses Messages.ReloadFoldersAction, Messages.FolderClickedAction and so on, and this file gains a using for SmartTask.Tools. I considered two heavier options. One is an enum converted to strings. The other is typed wrapper methods per message, which would also tie the payload type to the name. Both would reshape every call. Plain constants keep each Subscribe, Send and Unsubscribe call exactly as it is apart from its second argument, which keeps the change mechanical and easy to review across files. The constants do nothing for the type-argument half of the key, though. The pairing between the Dictionary subscription and its Unsubscribe<ApplicationBase, Dictionary<string, object>> call, and the int payload for UpdateActiveFolderCountAction, still have to be kept consistent by hand. I leave the comments about that in place.

The main edge case is that each constant's value must equal the old literal character for character. Some files that send or receive these messages are probably not converted in the same pass, and a mismatch would break their communication with converted code silently. The very failure I am trying to prevent could come in through the constants themselves. I also have to include every name I find: besides those in this file, the master page uses ToggleSideMenuAction, MenuEnableChangedAction, PersonClickedAction, TaskClickedAction and AddTaskClickedAction, and the task pages use RefreshTasksAction. UserLogout keeps its empty handler; I only swap its name.

Beyond this file, the master page's subscriptions have to be converted, and so do the two task pages' constructor subscriptions, their unsubscribe-then-resubscribe blocks in OnAppearing, their OnDisappearing cleanup and their sends. Any remaining files that still use literals need a search for the quoted names, so that no call site is left on a string.

A test should pin down that each Messages constant equals its former literal. It should also check that a message sent under a constant still reaches a handler subscribed under the same constant with matching type arguments. For ReloadFoldersAction specifically, it should cover both the argument-less form and the Dictionary form. After OnDisappearing, both ReloadFoldersAction handlers should be gone.